The remote op-log test only checks that reading four entries over a link returns nothing, so remote op-log posting is never exercised. The test should prove that an entry posted over the link comes back when the remote log is read.

Right now the remote test creates a link, runs lookups, a program execute and a tool-table query. For the op log it only asserts that `new RemoteCnc.OPLogReader(link).ReadNext(4)` is empty. An empty result passes whether the remote log works or is broken, so it proves nothing. The local op-log test is also being tightened to post entries and check the tail of what it reads, and the remote path should get the same kind of check.

I will call `RemoteCnc.OPLogPost(link, 0x51, 0x9)` and assert that it returns true. Then I will read up to 256 entries with a fresh reader and assert that the last one has ID 0x51. I am checking only the last entry because the log may already hold earlier entries, and 256 should reach the newest. If the reader returns nothing, `Last()` throws, which makes that failure obvious. `Last()` needs System.Linq, so I add that using.